The Speed-past-twelve-steps check appears twice, once in StartSceneTests and once in WinSceneTests, because the win screen has the same shop. Both tests repeat the same setup of thirteen 0.2 fire-rate steps and the same assertions on tile level, cost and money. The two copies can drift apart. The check should be written once and shared, so both shops are held to the same expectation.

Today StartSceneTests.SpeedPastTwelveStepsShowsAndCostsItsWholeLevel builds its state in an inline lambda passed to Shop: money set to 5000 and thirteen 0.2 increments to PlayerScript.fireRate. It then asserts the Speed tile shows "13", taps Speed, and checks CostText reads "3100", followed by further checks. WinSceneTests reaches into the start-scene class through the internal Tile helper and duplicates the setup and all the assertions. The win copy also reads the cost as Text("CostText").text, a helper with a different shape. That is the kind of drift the duplication invites.

I'll pull the setup into an internal static ThirteenSpeedSteps, and the assertions into an internal static SpeedShowsAndCostsItsWholeLevel, with a note that the win screen's shop shares it. The start test passes the setup to Shop. The win test calls the setup inside its Game.Start lambda after AfterTutorial(3), then runs the shared assertions. Since the assertions now live inside the start-scene class, Tile no longer has to be internal, so it goes back to static. The win test's own Text helper drops out of that path. What the shared check pins down stays the same: level 13 shown, a cost of 3100, level 14 after upgrade, and money reduced by 3100.